Many default hook methods in the UiProfile.Ilbo extension classes declare a local just to return a constant right away. Examples are a null IControl, a null IGlobalVariable, or an empty string named sOutput or sURL. This boilerplate makes the stubs longer and noisier than they need to be, and static analysis flags it as unnecessary locals. I want these stubs to return their default values directly. Each method must keep exactly the same behaviour and signature, so that the extension points stay easy to read and easy to override, and analyzer warnings go away.

Right now a long run of virtual-style stub methods in this file shares one shape. Each opens a try block, declares a typed local, and returns that local unchanged. The local is set to null for IControl or IGlobalVariable, or to "" for string outputs and URLs. Each catch then handles the exception through a variable named exx, ex or ex1. The local is never read except by the return, so it adds nothing beyond a name. Names like ctl, val, sOutput and sURL say no more than the return type already does.

This is a readability and hygiene problem, not a bug. The stubs exist so that other code can override or fill them in later. When each one carries a pointless declaration, the real shape of the default gets buried, and analyzers raise warnings about removable locals. The same pattern appears in sibling files in this namespace, with locals such as _IControl, Ret_Val and Constructor_Start. Those files are being cleaned up in the same pass, so this file should follow suit for consistency.

My fix is to replace each declare-then-return pair with a direct return of the literal, either `return null;` or `return "";`. I keep the try/catch wrappers and the catch bodies exactly as they are. The alternative the code suggests is to go further: drop the try blocks, since `return null` cannot throw, or turn the methods into expression bodies. I am not doing that. Removing the catch would change the structure and any logging or rethrowing those handlers do, and that widens the change beyond pure simplification. It would also make this file differ from the siblings, which keep their try blocks too. Expression bodies would be a style shift across the whole project, so that belongs in its own decision.

On edge cases, C# infers nothing from `return null` beyond the declared return type. IControl and IGlobalVariable are reference types, so null converts fine, and returning "" from a string method is the same value as before. No local is used after the return, and none is referenced in the catch blocks, which use only the exception variable. Removing the locals therefore cannot break compilation. I do need to check that no stub returns a type other than the one the old local had. If a method returned object while the local was typed IControl, the literal still converts, so behaviour stays the same either way. I also leave the catch variable names alone even though they differ, because renaming them is out of scope.

Beyond this file, I'd look through the rest of the Ilbo extension classes for the same idiom, since the sibling files show it is widespread. Any stub that returns a non-trivial initial value, such as true or 1, should still return that exact literal. Comments that sit next to a return, such as the note that true lets the task continue, should stay attached to their return.

For testing, I'd want a quick reflection-driven or direct-call check on a representative set of these stubs. The IControl and IGlobalVariable getters should still return null, and the string hooks should still return an empty string rather than null. That empty-versus-null difference is the one a careless rewrite could flip. A clean build with analyzer warnings counted also confirms the noise is gone.